The generated device-model sources declare the namespace ZenbeFen.Components.CoDIA.DeviceModel and import the framework namespaces from inside it. Because the namespace has its own CoDIA segment, those imports look for CoDIA under ZenbeFen.Components rather than the external CoDIA libraries, so the types cannot be resolved reliably. The imports should always bind to the external CoDIA framework, and imports that are no longer needed should go, so the project builds cleanly.

In this file the using directives sit inside the ZenbeFen.Components.CoDIA.DeviceModel namespace block. C# resolves a name in a using directive declared there by searching the enclosing namespaces first. So a directive like CoDIA.Extension.EDDDataTypes finds ZenbeFen.Components.CoDIA first and then looks for an Extension namespace beneath it, not the top-level CoDIA framework. That breaks resolution, or at best depends on an accident. I could move the directives outside the namespace, but the file keeps its imports inside an "automatically added using statements" region within the namespace, and some of the sibling files use the same layout. Qualifying each CoDIA import with global:: pins it to the root namespace and leaves that structure alone. System.CodeDom.Compiler and the ZenbeFen.Components.CoDIA.DeviceModel import are not affected by the shadowing, so I leave them as they are.

While I am in this block I also drop imports that this file probably no longer uses: ValidationRules, the EDD containers, MenuReferences and EDDMenu. The remaining ones get the global prefix. Before I remove each one, I still need to check that no type in the rest of the file depends on it. The sibling device-model files that import from inside the namespace need the same qualification, and their unused imports need the same trimming. The test here is a clean build: each CoDIA type in this file should resolve to the framework assembly, with no missing-namespace errors and no warnings about unused usings.